A second backup of a mailbox to the same folder does not work right. The metadata map that sits beside the backup file cannot be written again, and the ids from the earlier backup are lost. A later restore to the same mailbox should put every mail back onto its own copy and double none of them, including mails from earlier runs that the archive still holds.

Today the metadata map is written to Metadata.txt in the folder that holds the destination, cut at the last occurrence found. It is opened with FileMode.CreateNew. When the file is already there from an earlier backup, that open throws, so a repeated backup into the same folder fails at this step. Swapping in FileMode.Create alone would not be enough. It would overwrite the map with only the current run's Guid_hash. The archive probably still carries items from earlier runs, and those would lose their mapping, so a restore could not match them to their existing copies and would create duplicates.

So before writing, I read the old file if it exists. I deserialize it with the same bf into a Hashtable and add any key that Guid_hash lacks. Current entries win over old ones. Then I write with FileMode.Create. The read stream sits in a using block so the file is released before it is reopened. The test backs up twice with a new mail in between, restores, and expects exactly the two subjects.